Two places in the warehouse code decide whether a document row moves stock, and both repeat the same block. The block loads the article, reads its BeneMateriale flag, treats a null or empty value as "material", then unlocks the record. The copies have already drifted: only one of them carries the explanatory comment. A future fix to the rule could easily land in one path and not the other. I want the rule defined once and shared by both paths, with no change in behaviour. Material rows must still move stock exactly as they do now.

Both stock-movement paths start with movMateriale and, only when it is still true, fetch the article through BusinessMagazzino.SingleTonInstance.BusinessManager.Articles.GetEntry inside m_Transaction. Each then reads DataEntryDataRow["BeneMateriale"]. If the value is non-null, not DBNull and not an empty string, it overwrites movMateriale with Convert.ToBoolean of that value. Each then calls UnlockRecord. After that, each path checks cDTipoRiga == "A" before touching stock. The two copies are otherwise identical, which is the whole problem: the rule lives in two places.

I'll pull the lookup into a private method that takes the article Guid and returns a bool. It defaults to true when the flag is missing, so each call site becomes a one-line assignment still guarded by if (movMateriale). I keep the guard at the call site rather than passing the current flag into the method. That way the article is still fetched only when the row is already considered material, so the number of GetEntry and UnlockRecord calls stays the same. The comment about the flag moves onto the method as a summary, so both paths document the rule in one place.

Edge cases stay as they are. A null, DBNull or empty flag returns true. Any other string goes through Convert.ToBoolean and can still throw on unexpected text, as before. The method uses m_Transaction, which both callers already rely on. I'm not adding try/finally around the unlock, because that would change behaviour if GetEntry or the conversion throws. The first caller sits inside a try that rolls back and rethrows, so error flow there is unchanged. I should still check how idArticolo is typed at each call site, since the method takes a Guid.

A test should cover both paths with three article cases. BeneMateriale false should produce no stock movement for an "A" row. True, and null or empty, should both move stock. A non-"A" row should never move stock regardless of the flag. In every case the article record should end up unlocked.